The ConfigService cache path "Evritra/Vantage/SystemData/ConfigService/ConfigCache.json" is hard-coded in several places across the PreloadAddins tests, in two forms. If the location changes, each copy has to be found and edited by hand. The tests should all get this path from one shared place.

In this test class, WriteCache builds the cache path inline with Path.Combine over _programData. The assertion that reads back the saved subscription builds the same string a second time. A sibling test class has its own private static CacheFile(programData) that returns the identical path. These copies can drift apart, and a test could then write the cache where the code under test never looks.

I'll add a public static CacheFile(programData) to the shared TestMachine helper, which already holds other machine-level test utilities. Both copies here will call it, and I'll delete the other class's private helper and point it there too. I don't want a private method in each class, because that still leaves two definitions. The returned path stays exactly the same, so the tests' behaviour shouldn't change: WriteCache still creates the directory first, and the saved-subscription checks for AddinA "1.1" and AddinB "2.1" still read from that path. Any other literal uses of the path in the test project probably need a look too.